The thumbnail gallery page reads documents under elevated rights, so a visitor can get the page images of any document just by giving its list and item id or its address, even one they are not allowed to open. The gallery should only be produced for documents the visitor can see; otherwise it should stay empty.

The page has two ways in. One takes a list GUID and an item id. The other takes a document URL. Both open the site inside an elevated block and fetch the SPListItem there. They then hand the file's address to ThumbnailFactory.GenerateThumbnail and emit one entry per page. Nothing compares the item with the rights of the request's own user, so the elevation decides everything. Calling DoesUserHavePermissions on the elevated item would not help, because that item carries the elevated account's context. Instead I look the same item up again through SPContext.Current.Web, by list GUID and id in one branch and by GetListItem(docUrl) in the other. I ask that copy for ViewListItems and return before any thumbnail work if the answer is no.

One edge case: when the user cannot see the item, the lookup in the user's context may throw rather than return an item. How that surfaces on the page still needs a look. A test should copy a document, make it unreadable to others, request the gallery by its URL, and assert that the response contains no image tags.